The users register turns the stored Exchange account type into a long through an inline mapping. That logic should be shared so lookups in this class treat a missing row or a NULL value the same way, as -1. This keeps an unknown account reported as Unknown.

Right now GetExchangeAccountType passes ExecuteQuery a default of -1L and an inline lambda. The lambda reads one row and returns GetInt64(0), or -1L when there is no row or the column is DBNull. A negative result then becomes ExchangeAccountType.Unknown. Other long-valued lookups in this class probably need the same "no row means -1" rule, and repeating the lambda invites drift. So I'm moving it into a static mapper next to _MapUsers and the string mapper. The name probably already exists on the base class, so I declare it with `new` to hide it. I'm not reusing the inherited one, because its no-row value may not be -1. That needs a look, since the Unknown check depends on the sentinel being negative.

Behaviour has to stay the same. Tests should cover three cases. An unknown email returns Unknown. A row with a NULL exchangeAccountType returns Unknown. A stored valid value maps to the matching enum member. Any other callers I switch over should get the same checks.